In the save code that packs the secret flags into an integer, the local names `bytes_I_NEED` and `tmp_BITS` are shouting placeholders that say nothing about what they hold. They should be renamed to describe their contents, with no change in behaviour, so the packing logic is easier to read and maintain.

This method walks the `secrets` bool array in groups of eight. For each of the four groups it fills an eight-element bool array, reverses it, and converts it with `BitsToByte` into one byte of a four-byte buffer. Finally `BitConverter.ToInt32` reads that buffer. The logic is fine, and the comments already explain the bit order and the endianness. The problem is the names. `bytes_I_NEED` and `tmp_BITS` don't match the file's casing and say nothing about their roles. I'll call the buffer `secretBytes` and the per-group array `byteBits`. That is all I'm changing. I'm leaving the loop structure, the reversal and the `BitConverter` call as they are, so the output for any `secrets` input stays identical.

The same clean-up is worth doing elsewhere. There's the `levenDefState` typo in LevelManager, the `closeTelepaths` typo in PlayerMover, and the `flipY` variable in PlayerAnimator, which actually sets `flipX`. None of those renames should change behaviour either. No new test is needed. Any existing round-trip check on the packed value, such as secrets 0 and 9 giving 513 on a little-endian machine, should still pass.